In the resource load and save dispatch, the loop variable that holds each strategy's predicate is called `b`, which says nothing about its role. Rename it so readers can see at a glance that each key is a condition tested against the resource. Behaviour must not change.

Both the load and save methods call Init if needed. They then walk the keys of LoadStrategies or SaveStrategies in reverse, invoke each key as a predicate on the resource, and call the strategy for the first key that returns true. Load passes resource.Info.localUri and save passes resource.Uri. The iteration variable is named `b`, which probably hints at "bool" but reads as an arbitrary letter. A reader has to work out that the dictionary is keyed by predicates before the dispatch makes sense. Naming it `condition` states that directly.

This is a pure rename in two local scopes. Iteration order, the `== true` comparison, the arguments passed to each strategy and the fallthrough after the loop all stay as they are. I keep it a rename rather than restructuring the lookup, so the reverse ordering, where later-registered strategies take precedence, is left untouched. Existing load and save tests should keep passing unchanged. No other files need a look, since the rename stays within these two methods.